When a new retention (RET) is added as a payment form, the retention number is not correctly checked for duplicates. The same number can be entered twice, or the new entry is treated as an edit of an existing one. Adding a retention should reject numbers already in use. Editing should still let a retention keep its own number.

In the "RET" branch, after calling AgregarRetencion() the code sets modificarRetencion to true. So a freshly added retention is flagged as being modified, and later code that reads that flag probably treats the add as an edit. I want to check where modificarRetencion is read, but setting it to false matches what an add is. The duplicate check loops over dtRetencion and flags a match when Numero equals NumRetencion and the row's LINEA differs from dtFormaCobro.Rows[lineaCobro]["LINEA"]. That LINEA exclusion only makes sense when editing an existing payment line. On a new entry, lineaCobro probably doesn't point at the line being created, so a real duplicate can slip through when the LINEA values happen to match.

I am keeping the number comparison and applying the LINEA exclusion only when modificarFormaCobro is true. Dropping the exclusion entirely would instead make editing a retention fail against its own row. Using C# short-circuit || also avoids indexing dtFormaCobro when not modifying, where lineaCobro may not be valid. Tests should cover three cases: adding a retention with an existing number shows "Ya ha ingresado este Número"; editing a retention without changing its number passes; editing it to another line's number is rejected.